When switching main menu tabs while both an outgoing and an incoming page exist, each page fades twice. It first cross-fades, then fades again on its own. Switching with both pages present should run only the cross-fade, and a single page should still fade alone.

In the tab-switching coroutine in MainMenuTabs, when both fadeIn and fadeOut are set, a compound of two Fade calls runs through FiberHelper.Compound. After that yield, two independent checks on fadeIn and fadeOut both pass again. So the incoming page fades in a second time, and the outgoing page fades out a second time. The existing comment even admits this. The result is a doubled transition and probably visible flicker or extra delay.

The cleanest fix is to chain the single-page checks onto the both-pages branch as else-if arms. That way exactly one path runs. I would rather do this than drop the compound and sequence two single fades, because the cross-fade is the intended look. The comment also needs rewriting to match. Edge cases: when only one page exists, its fade still runs, and when neither exists, nothing happens. A test should count Fade invocations per page for each combination and expect exactly one when both pages exist.